The calls that update the progress display in the employee lookup code wrap each argument in a redundant cast: int literals are cast to int and true/false to bool. Sibling files do the same with Convert.ToBoolean(true), casts of DataRow[] results to DataRow[], and casts of int values to int. This clutters code that is already hard to read because of its reflection calls. The wanted outcome is cleaner call sites that behave exactly as before.

Every place in this file that drives the progress delegate PD builds an object[] of three values: total, current, visible. It then hands the array to PD.Method.Invoke. The values are literals like 100, 50 and true, or 0, 0 and false, and each one carries an explicit (int) or (bool) cast. Those casts do nothing. An int literal is already int and a bool literal is already bool, so the boxed values in the array have the same runtime types either way. Reflection-based invocation therefore sees exactly the same arguments.

I'm dropping the casts rather than adding a typed wrapper around the invoke call. A wrapper would change structure across several files for no gain. The goal here is readability with no change in behaviour. That covers the search path, which shows 50 then 100 around da.Fill, and the finally block that always hides the display with 0, 0, false. It also covers the two COM-reading paths that hide it after their loops.

The same cleanup belongs in the related files. Convert.ToBoolean(true) becomes true. The DataRow cast on NewRow and the DataRow[] cast on Select go away. The (int) casts on the Open parameters go, though the levelID ones need a look: they are behaviour-neutral only if levelID is already declared int. Passing dd straight to ParametrArray relies on string[] converting to object[] by array covariance, which already happened through the cast. No test should change outcome. At most, a check could pin down that the delegate still receives boxed Int32, Int32 and Boolean values.